The controllers and models hard-code bare numbers for the default language (1), the ownership types (1 for Managed, 2 for Franchised, 0 for Both) and program timing units. Readers cannot tell what these numbers mean, and at least one comment contradicts the values actually in use. Replace them with named values so the intent is clear, while every default and fallback keeps exactly the same behaviour.

In this controller, _languageId falls back to 1 when Session["LanguageId"] is empty. FilterPlan defaults ownership to 2 when Session["ManagedFranchised"] is null. The invalid-ModelState branch uses 1 when returnUserSelections.Ownership is null or its OwnershipID is not positive. Elsewhere, 2 means Franchised and 1 means Managed, and the admin property types map "Both" to 0. But HomeController's comment says "2 = F, 3 = M", which is probably stale and does not match that mapping. I want one shared named set of language and ownership values and will use its members here, with casts to int, since the session and view models store plain ints.

The two ownership fallbacks in this file differ: Franchised for a missing session value, Managed for an invalid selection. I keep them as they are rather than unify them, so this stays a pure readability change. The enum members must carry the same numbers: English 1, Managed 1, Franchised 2, Both 0. Otherwise the session data and the stored procedures that compare MFTypeID quietly change meaning. HomeController, the admin controllers and the models need the same substitution, plus the comment fix. A test should pin those numeric values and confirm that FilterPlan and the invalid-model path still produce 2 and 1.